This file carries using directives it no longer needs. System.Web is imported, and a type alias maps IMediaDevice to GALVONIA.WelraNor.Devices.IMediaDevice even though that namespace is already imported whole. The file should compile cleanly with only the imports it uses. This is part of a wider cleanup so the project builds without stray or dangling references.

Right now the file imports System.Web. It also declares an alias, IMediaDevice = GALVONIA.WelraNor.Devices.IMediaDevice, alongside a plain using GALVONIA.WelraNor.Devices. If IMediaDevice is referenced, the namespace import already resolves it, so the alias probably adds nothing. System.Web imports a namespace the file doesn't seem to need. Other files are dropping imports like GALVONIA.WelraNor.Hermes.Devices and GALVONIA.WelraNor.Commands in the same pass, which points to a general tidying of using directives so the build resolves cleanly.

Before dropping the alias, I need to confirm that no other imported namespace also defines IMediaDevice. If one did, removing the alias would make the name ambiguous. I should also check that nothing in the file uses HttpUtility or another System.Web type. The SolDevice alias and the other imports stay unchanged. The check is simply that the file still compiles with no ambiguity errors and behaves the same.